The catalog service's shared data context has two problems. It never loads conicity records, so finished products come back without their conicity. It also exposes a half-filled context to concurrent callers while loading is still under way. Products should carry their conicity, and every caller should get a fully loaded context.

Right now the loader assigns `_dataContext = new OdooDataContext()` before awaiting any `GetAll` call. A second caller that arrives during those awaits sees a non-null `_dataContext` and gets it back half populated. Also, `StudioHead` is fetched twice, and `StudioConicite` is never fetched. That is probably a copy-paste slip, and it leaves `Conicite` unresolved on products. I'll change the duplicate call to `GetAll<StudioConicite>()`.

For the race, I'll build into a local `dataContext`, point the dao at it, and assign the field only at return with `return _dataContext = dataContext`. I'm not adding a lock. Concurrent first calls may each build their own context, and that costs extra loading but never hands anyone a partial context. The same pattern is needed in the sibling services' context loaders, and the include-loading code should mark `_contextInitialized` only after its `GetAll` finishes. A test should create a product with a conicity and check that `GetFinishedProductsWithoutNomenclature` returns it with `Conicite.Name` filled in.